The Claim Analysis report criteria page under Support no longer lines up with the shared screen, task and report definitions. Its screen title and print permission look up members under names that do not match what the shared enums now provide, and it asks for a PDF using the wrong spelling. The unqualified `ClaimAnalysis` dataset type is also ambiguous. The page should again resolve its title, check the print permission against the correct Claim Analysis task, and produce the PDF from the right dataset.

Today the constructor sets ScreenName with SupportScreenId.Other.ClaimAnalysisReport, and GetPermission checks TaskId.Support.ClaimAnalysisReport for PermissionType.Print. When the report is built, it sets reportDetailData.ReportType = ReportType.Pdf and DataSetType = typeof(ClaimAnalysis), and runs the procedure pRptClaimAnalysis. The shared definitions probably use different names: sibling pages are moving to names like ExpenseReport and ReimbursementReport, and to ReportType.PDF. So these references need to match. The bare ClaimAnalysis is a likely clash, because once SupportScreenId.Other and TaskId.Support expose a member called ClaimAnalysis, the short name no longer clearly means the dataset class.

I'll point the screen title at SupportScreenId.Other.ClaimAnalysis and the print check at TaskId.Support.ClaimAnalysis. I'll use ReportType.PDF, and give the dataset as the fully qualified LordeFen.Report.Datasets.Support.ClaimAnalysis. Qualifying is better than adding a using alias or renaming anything. It matches what the reimbursement and asset restoration pages are doing, and it leaves no doubt which type goes into DataSetType. Everything else stays as it is: the portrait orientation, the procedure name, the parameters from GetParameters, and the PrintedBy and StoreLocationId fields.

One edge case matters. The permission call sits in a try, so if the new task id is wrong or not seeded, AllowPrint quietly stays false and nothing is reported to the user. I still need to check that ClaimAnalysis really exists under both enum groups, and that its task id has a Print permission granted in the data. A test should confirm three things: the page gets the Claim Analysis screen title, a user with print rights on that task gets AllowPrint true, and the generated report request has ReportType.PDF with the Support ClaimAnalysis dataset type.